The ASN wrapper classes call static-preparation hooks that have meaningless names such as jzy, jww, jvl, kbe and kkp. This makes the wrapper code hard to read and maintain. Every such hook should have one consistent, self-describing name across all wrapper classes.

In ESignerAttribute_element the static constructor calls BaseASNWrapper.jvl(). The two choice accessors call EClaimedAttributes.jzy() before building an EClaimedAttributes when the choice ID is 1, and EAttributeCertificate.jww() before building an EAttributeCertificate when it is 2. Each hook does the same job: it makes sure the target class's static setup has run before anything uses it. That is clear from EContentInfo.kbe(), which is an empty public static method. The opaque per-class names hide this shared purpose, and a reader can't tell jzy from jww without looking each one up.

I'm renaming each hook to InitializeStatics on its defining class and updating every call site. That covers the base-class call in every static constructor and the per-type calls in the getters, plus the doc comments that mention the old names. A rename doesn't change behavior, so call order stays the same. That matters in places like ECmsVersion and EClassList, whose instances are built right after the hook runs. Any call site I miss will fail to compile, so a full build confirms the rename is complete. A test of the choice accessors should still return the same objects for choice IDs 1 and 2 and null for any other ID.